The rift attack in the entities code builds its own copies of the rift state and its segments (InkCast and InkShard) instead of reusing the ones in EntityScripts. The two can drift apart. The attack should drive the shared rift state and segment logic so there is one implementation.

In EntityScripts, RiftState holds the rift's animation, image and position fields. RiftSegment holds a state reference and an index _i, and its Spawn method is scheduled through Alarm. Both are private nested classes, so nothing outside EntityScripts can construct them. The attack code in the entities file therefore builds an InkCast and 72 InkShard objects with fields named differently: level, data and index. That is the duplication I want gone.

Making both nested classes internal is the smallest step. It keeps them out of any public surface but lets the same assembly instantiate them. I could move them to top-level types, but that churns every reference inside EntityScripts for no gain.

The caller then has to change. It should create EntityScripts.RiftState, set D where it used to set level, and fill each segment's state and _i. Before relying on the change, I need to confirm that D plays the same role in RiftState that level did in InkCast. A test should check that casting the rift still schedules 72 segments sharing one state, and that the state's D carries the spent MP.